Hash providers created while hashing plugin data are never released, so their native resources linger until the garbage collector runs. Also, a plugin whose custom object is rejected for not being a MarshalByRefObject still keeps that object. Both should be released promptly.

Both hashing methods build a SHA-256 provider. One of them names it SHA256CryptoServiceProvider. Each hashes the stream, then returns the 32-byte result without disposing the provider. The crypto provider wraps a native handle, so each call leaves that handle open until finalization. Plugins are hashed repeatedly, so these build up. I dispose the provider right after ComputeHash and before returning. The hash bytes are already copied into the returned array, so the result is unchanged. A test should confirm that both methods still produce the same hashes as before for a fixed input.

In the plugin-loading path, when _custom is not a System.MarshalByRefObject, the code logs an ERROR and throws the localized ErrorPluginSecurity message. The field still points at the rejected instance, though. If the exception is caught and the plugin object stays around, later code probably sees a non-null _custom and could use it. I clear _custom before throwing so a failed load leaves nothing behind. A test should load such a plugin, catch the exception, and check that the custom object is null. I still need to look at callers in other files to see whether they rely on _custom after a failure.